Alarm display views for the runtime's state-based types, such as Unacknowledged or Disabled, list no alarms even when matching alarms exist. The filter engine should pick each type's alarms by state so those views show them.

Today the engine test sets a filter of a type the engine does not know, CAE, and asserts that no row is kept. The display types Unacknowledged, Acknowledged, On and Off are probably in the same position. The engine's own state names (ValidAlarms, RaiseRtnAlarm, NormAlarms, RtnAlarms) are separate enum members. So a filter built from a display type never reaches the engine's state logic and matches nothing. Rather than teach the engine a second set of names, I make those names aliases of the display types. I also make Soe an alias of SOE, and RealtimeFilter of AllAlarms. The connection manager then has to treat DisabledAlarm and the four state types like the other filtered types.

In this test I replace the unknown-type assertion with state checks against the existing table, using the "Pump*" pattern. Unacknowledged should keep Pump1 and Pump3, and Off should keep only Pump4. That covers the unacknowledged and cleared states of enabled alarms. A client test should also confirm that a Disabled view and an Unacknowledged view each list Fan1 only in its matching state.